The text reducer leaves redundant characters behind. A run of three or more spaces still comes out with extra spaces, four dots end up as three instead of two, and a capitalised "Esse" is not shortened the way "esse" and the other spelled-out letters are. Reduced messages should come out fully compact.

Right now a single `sb.Replace("  "," ")` pass works on non-overlapping pairs. So three or four spaces still leave two, and the output keeps a double space. The fix is to repeat the replacement while `IndexOf("  ")` still finds a pair. Each pass shortens the text, so the loop ends. The dots have an ordering problem. `"..."` is replaced before `"...."`, so four dots become two dots plus one, which is three. Then the four-dot rule never matches them. If four dots are replaced first and three after, both cases become "..". Separately, the spelled-out letter table pairs lowercase and capitalised forms such as "erre"/"Erre" and "zeta"/"Zeta", but "esse" has no "Esse" partner. I am adding that one.

A sibling reducer has the same space and dot rules and needs the identical reorder and loop. Tests should check that two, three and four spaces each collapse to one. They should also check that "...", "...." and "Esse" reduce as expected, and that ", " still becomes ",".